The vault crypto code spells its algorithm identifiers as string literals in several places, among them "aes-256-gcm-v1", "argon2id-v1" and the two hardware KDF names. They appear where headers and slots are built and again where the header serializer checks them. It also sizes the data key and the KEKs with a constant named for the hardware secret size, which only happens to equal the AES key length. A typo, or a change made in one place only, would produce headers that the reader rejects. Every writer and the validator should take these names and sizes from a single source, and the on-disk values should not change.

Right now VaultCryptography writes CipherAlgorithm = "aes-256-gcm-v1" in both CreatePassphraseVault and the options-based creation path. Each slot builder writes its own KdfAlgorithm literal: "argon2id-v1", "hardware-hkdf-sha256-v1" or "argon2id-and-hardware-hkdf-sha256-v1". PortableArchiveCrypto.Seal has another copy of the cipher string. VaultHeaderSerializer compares against the same literals when it reads a header. Nothing holds these copies in agreement except careful typing, and a mismatch would only show up as a header that fails validation on read.

The sizing has a related problem. The data key comes from SecureKey.Random(HardwareSecretSize). The Argon2 KEK is kdf.GetBytes(HardwareSecretSize). Both HKDF output buffers are new byte[HardwareSecretSize]. What these values really are is AES-256-GCM keys, since the DEK and the KEKs get passed to AesGcmCipher. The right size for them is the cipher's key size, not the size of the device secret. The combined-KEK comment says the passphrase KEK and the device secret are each 32 bytes, and it is probably only that agreement that made the shared constant work.

My plan is to define the algorithm names once as constants on a CryptoAlgorithms class. I'll reference them from every writer and from the serializer's checks. The constants have to be const and not static readonly, because the serializer matches them with an `is ... or ...` pattern, and C# only allows constants in patterns. For the sizes I'll use AesGcmCipher.KeySize at every place that makes or derives a key that AES-GCM consumes. The serializer's minimum wrapped-DEK length of 28 should become AesGcmCipher.NonceSize + AesGcmCipher.TagSize, which is the sum the comment next to it already spells out. Those fields on AesGcmCipher need to be public constants. If any of them is missing, or is a static readonly, I'll add it or change it.

I considered renaming HardwareSecretSize or just replacing its value. That would still tie the cipher key length to the device secret size. HardwareSecretSize may still be the right constant wherever the device secret itself is handled, so I'll look at what still refers to it before deciding whether it stays. The external caller in PortableArchiveCrypto should switch to the cipher constant as well, so it no longer depends on a VaultCryptography member for a key length.

The on-disk format can't move. Each constant has to hold exactly the string it replaces, and AesGcmCipher.KeySize has to be 32 so that existing vaults still unwrap and existing headers still validate. The combined derivation concatenates the passphrase KEK and the device secret, and its buffer length comes from the actual inputs, so it isn't affected. I'll also clean up two spots in the Windows hardware key service while I'm there. The arena helper Struct actually writes an Int32, so I'll rename it to Int32 and name its result hmacSecretOn. The error mapper has a redundant local and an (Exception) cast, so I'll return the switch expression directly. Neither change alters behavior.

Tests should pin down the literal value of each constant so that a later edit can't quietly change the format. They should also check that a freshly created vault's header round-trips through VaultHeaderSerializer for every slot type, and that a vault created before this change still opens. A wrapped DEK one byte shorter than nonce plus tag should still be rejected, and one of exactly that length should be accepted.